The clamp helpers in Util are named backwards. Min(x, a) actually enforces a floor and Max(x, a) enforces a ceiling, so every fade and interpolation call reads as the opposite of what it does. Rename them so each name says which bound it enforces, and update all callers and tests so nothing behaves differently.

Util.Min returns x raised to a whenever x < a, which is a floor. Util.Max lowers x to a whenever x > a, which is a ceiling. Their doc comments, "never below a" and "never above a", already say this, but the names suggest Math.Min and Math.Max, which do the reverse. In WinMenu the fade-out loop calls Min(volume − dt·0.25, 0) to stop at silence, and the fade-in calls Max(..., 1.0f) to cap at full volume. Someone who knows Math.Min would probably "fix" these calls and break the loop exits. Swapping the bodies would silently invert every caller, so I'd rather rename to AtLeast and AtMost. Those names state the bound directly, and the code compiles the same.

The bodies stay exactly as they are. Only the names change. Every caller has to move in the same step: MusicChanger, CandleLight, ColorShifter, Wiggler, StartMenu, NGUIParent, Doctor, Game, plus any other caller that still needs a look, or the build breaks. The test should check both sides of each bound. AtLeast(-0.5, 0) gives 0 and AtLeast(0.5, 0) gives 0.5. AtMost(1.5, 1) gives 1 and AtMost(0.5, 1) gives 0.5. I'll also update comments that mention Util.Min.